The shims for `Curve.Transform` no longer match the library they fake. `ShimCurve` and its all-instances counterpart describe the parameter as `PlaneTransformation` in `Microsoft.Msagl.Core.Geometry`. The library's `Transform` overload now takes `Microsoft.Msagl.Core.Geometry.Curves.PlaneTransformation`. As a result, tests that shim `Transform` on a curve either fail to build or install a detour that never binds.

The shim members should describe the real signature so tests can shim `Transform` again. The other shim types updated alongside, such as `LineSegment` and `SplineRouter`, need the same alignment.

`ShimCurve` exposes `Transform` through two setters, both named `TransformPlaneTransformation`.

- **Per-instance setter.** It takes a delegate from a transformation to an `ICurve`. It uncurries it with `FakesExtensions.Uncurrify` into a delegate that also takes the `Curve` receiver. It then hands that to `ShimRuntime.SetShimPublicInstance` along with `base.Instance`, the name "Transform", the `ICurve` return type, and a one-element parameter type array.
- **Static all-instances setter.** It takes the already-uncurried delegate and passes it straight through with a null instance.

Both setters name the parameter type as `Microsoft.Msagl.Core.Geometry.PlaneTransformation` in the property type, the local delegate type, and the `typeof` in the types array, and the per-instance setter also names it in its `Uncurrify` type arguments.

The cause is a mismatch of type identity. The method being shimmed takes `Microsoft.Msagl.Core.Geometry.Curves.PlaneTransformation`. Every reference in the shim points at the Geometry-level name.

The runtime finds the detour target by name, return type and the exact parameter type list. So the types array is what decides binding. If the old type name no longer resolves, the shim file simply does not compile. If a type by that name probably still exists somewhere, it compiles but the detour silently fails to attach, which is worse. Either way all of these spots in both setters have to move together. A delegate typed over one `PlaneTransformation` cannot be registered against a method taking the other.

I will rewrite the fully qualified names in place rather than add a using directive or alias. This file spells out every Msagl type fully, and a `Curves`-level `using` would make `PlaneTransformation` ambiguous if both names are visible. Keeping full qualification also keeps the delegate declaration, the `Uncurrify` type arguments and the `typeof` entry visibly identical, which is the invariant that matters. The `ShimMethod` attribute ("Transform", Instance | Public) stays as it is, because the method's name and binding flags do not change.

Changing the property's delegate type is a visible change for callers. Tests that assign a lambda with inferred parameter types keep compiling. Tests that declare the parameter type explicitly, or that store the delegate in a typed variable, will need to name the `Curves` type. I should search the test projects for such uses.

The same mismatch runs through other shim files, and they must move in the same step or the build stays broken:

- The `LineSegment` shim's `Transform` properties carry the same Geometry-level type.
- `SplineRouter`'s `CreateLooseObstacleHierarachy` now returns `RectangleNode` with a second `Point` type argument.
- A router shim's intersections method takes that same two-argument `RectangleNode`.
- One file switches its delegates import to `using static`.

Doc-comment crefs that still mention the old `PlaneTransformation` path need a look as well, since a stale cref can produce warnings.

For tests, I want one inside a `ShimsContext` that sets the all-instances `TransformPlaneTransformation` and then calls `Transform` on an ordinary curve. It should assert the detour's return value comes back. That proves the types array binds to the real overload rather than merely compiling. A second test should set the per-instance property on one wrapped curve and check two things: the detour runs for that curve, and a different curve still goes through the real implementation. That pins the `Uncurrify` path and the instance scoping.